Arranging pixel spaces in a grid always places the grid starting at x = 0 and ignores the spacing set in the layout options. The grid should start at the clip area's x position and honor the configured vertical spacing, so arranged items land where the user expects.

Today the grid arrangement builds rectangles from the pixel-space bounds and calls ArrangeSnappedToHorizontalSpacing with the user's horizontal spacing and a hard-coded startX of 0. Because of that, the grid ignores where the clip area actually begins, and it never receives layoutOptions.Spacing as vertical spacing. The layout tool's signature is also being reworked, probably alongside other renames like rowsCount/columnsCount becoming rows/columns elsewhere, so the call has to use the new parameter names: options, rectangles, horizontalSpacing and verticalSpacing. I'll drop the explicit startX and rely on the tool to take the starting x from the clip area, which probably lives in the options. That still needs a check.

I'll also update the comment so it no longer says x = 0. The result still goes through UpdatePixelSpacesSizeAndPosition unchanged. A test should cover a clip area with a non-zero x and confirm that the first column starts there and not at 0. It should also confirm that row gaps equal layoutOptions.Spacing and that column positions still snap to Global.UserPixelSpaceHorizontalSpacing.